A particle effect whose ColorTransitionTime is zero breaks when a particle is set up, because the per-second colour change divides by zero. A zero transition time should mean no colour change: each particle keeps its starting colour. Effects configured without a fade should then work normally.

When a particle is initialised, ParticleSprite sets myColor to the parent's StartingColor and ColorTransitionTimer to ColorTransitionTime. It then computes deltaColor as the difference between EndingColor and StartingColor divided by ColorTransitionTime. The existing comment already warns that a zero time divides by zero. For floats that likely gives infinities or NaNs in the colour, not an exception, so the particle probably renders wrongly rather than crashing. I want zero to mean "no transition".

The simplest fix is to guard the division. When ColorTransitionTime is greater than zero, deltaColor keeps the current formula. Otherwise it becomes a zero colour, so the colour stays at StartingColor. A negative time also falls to zero under this check, which seems reasonable. The alpha handling that follows is left unchanged. I still need to look at the update code that uses ColorTransitionTimer and deltaColor, to confirm it does not divide again. A test should check that with a zero transition time the particle's colour equals the starting colour, with no NaN, and stays that way after updates. A second test should check that a 2-second black-to-white transition still rises by 0.5 per second.